When the app loads the terms-of-use and privacy-policy info list, the registration message types end up showing the oldest message instead of the newest. Users should see the current agreement text. Each message slot should hold the most recent item of its type.

Right now this view model sorts InfoList with OrderByDescending on InfoDateTime and then walks it with ForEach, assigning each matching item into the AgreeInfoModel result. For the fields guarded by date comparisons, order makes no difference, because the comparison keeps the newest value either way. The message types are different. They simply overwrite their slot, so the last item visited wins. In descending order that is the oldest, which is the bug.

The smallest fix is to sort ascending with OrderBy. The message slots then end on the newest item, and the date-compared fields keep working as before. I could instead add date checks to each message branch, but flipping the sort is simpler. The same descending-then-overwrite pattern turns up in at least two other places that build AgreeInfoModel or handle Link versions, so I'll flip those too and keep them consistent. I also need to rewrite the comment here, since it describes the old visiting order.

A test should feed two items of the same message type with different dates, in either input order, and assert that the newer message is kept. Items with equal timestamps keep their input order, because the sort is stable. That case is probably worth a look.